The generated interop declarations for the StarBurnX component carry almost no documentation. Someone reading the enums cannot tell which value is the default, whether the UDF versions can be compared by size, or why UNKNOWN sits at 100. The extern methods do not say they have no managed body, or that their signatures must match the type library. Initialize, InitializeEx, the data burner's Burn and a hidden lock-related member give no hint about call order, the errors they report or what their parameters mean. Short summaries are wanted so callers can use the wrapper without guessing.

Right now this file is bare interop. STARBURN_TRACK_MODE2_FORMS, STARBURN_TRANSPORT, STARBURN_UDF_VERSION and STARBURN_WRITE_MODE list their values with no comments. The classes are all MethodImplOptions.InternalCall externs tagged with DispIds. For anyone working in managed code, the meaning has to be pieced together from the numbers. I want to add XML summaries, and I want each statement to rest on something the declarations themselves show.

The enums matter most, because their values carry meaning that callers rely on without knowing it. STARBURN_TRANSPORT_SPTI is 0, so a transport field nobody sets ends up as SPTI. STARBURN_WRITE_MODE_AUTO is 0, so it is the default. I still need to check that the other write modes really are 1, 2, 4 and 8 before I call them distinct bits. For STARBURN_UDF_VERSION, 1_02 starts at 0 and UNKNOWN is 100. I want to check that the real versions run up to 5 in version order, so I can honestly say they compare by size and that UNKNOWN never lands among them. STARBURN_TRACK_MODE2_FORMS starts at FORMLESS = 0 and has FORM2 = 2. From the type names, Form 1 and Form 2 seem to apply only to Mode 2 tracks.

For the methods, I considered documenting every extern. That would mostly repeat the signatures, so I am putting one note on the first Burn(bool TestBurn). It explains that InternalCall externs have no body, that the runtime forwards each call to the native component, and that parameter order and types must match the type library. That rule applies to every member, so one clear statement is better than many copies. After that, I am commenting only where the declaration leaves a real question. Initialize on StarBurnXClass has to run before the other objects are used. Before I name STARBURN_ERR_COMPONENT_NOT_INITIALIZED and STARBURN_ERR_INVALID_LICENSE in the text, I need to confirm those exact names exist in the error enum. I will state only which error is reported, not how the licence is judged. InitializeEx does the same work with a chosen transport, and STARBURN_ERR_TRANSPORT_NOT_SUPPORTED also needs its name checked. The data burner's Burn(TestBurn, VolumeName) with DispId 18 needs a note that VolumeName is the disc label. The hidden member with DispId 28 is probably called when a locked tree is edited. UnlockFileSystem is the public way to release that lock, and I should confirm that it exists under that name.

The same kind of documentation is going onto the event sink helpers and the data file and folder classes. There I am noting the shared DispIds (6, 7, 52, and 8, 9, 10, 12, 36, 37) and the remove_ rule. My wording here has to agree with those files. For example, I must not describe Remove or the tree members in a way that contradicts them.

Edge cases are mostly about wording. Saying "default" for a zero value is only true for fields that are never set. Describing UNKNOWN as far apart must not suggest it is a valid version. I will avoid claiming behaviour for the hidden members beyond what their names and flags suggest. I also must not change any attribute, DispId or signature, because the only goal is comments.

Tests cannot check prose, but one can pin down the facts the comments depend on. It would assert that STARBURN_TRANSPORT_SPTI and STARBURN_WRITE_MODE_AUTO equal 0. It would check that the UDF versions increase from 0 to 5 and that UNKNOWN is 100. It would confirm that the Initialize, InitializeEx and Burn DispIds are unchanged. The build should also produce the XML documentation without warnings about the new summaries.